The NLST listing command stores a value called `directoryPath`, but it is really the list option text sent before the path. For a recursive listing the caller appends "R" to it. The misleading name, and a comment saying a filter is applied "inside the directory path", make the command construction hard to follow. Names and comments should describe what the value is, and the text sent to the server must not change.

Right now NlstCommand keeps a `directoryPath` string and starts the argument as "NLST " + directoryPath + " " + the full path. Two later checks can narrow it. A PathWithFilter whose directory is the current one sends only its Name. A PathInfo whose Kind is Current sends "NLST " + directoryPath with nothing after it. The staged transfer caller passes its `listCommand` string, or that string with "R" appended when recursive. That value is an option for NLST, not a directory. The comment about the filter is also wrong: the filter name is applied in the current directory.

I want a rename and a comment fix only, not a restructuring. The field, the constructor parameter and every concatenation become `listOption`. The comments say "list option" and "current directory". On the caller side, StagedTransferCommand's `listCommand` parameter becomes `listOption` to match. I drop its extra `channel` local and add `dataCommand` directly. The order is unchanged: the data command is still queued before the NLST command. The override there moves to GetListingText, so the base declaration and the LIST-based subclass need the same rename. Any other callers of the NlstCommand constructor still need a look, though positional arguments keep them compiling.

The risk is an accidental change to the wire text, so a test should pin the exact command string in all three cases. With a plain path it must be option, space, full path. With a current-directory filter it must be option, space, name. With a current-directory PathInfo it must be the option alone. A recursive staged transfer must still send the option with "R" directly appended.